Drug allergy reactions and tobacco-use answers get their display text from the answer catalog entry. In real data that catalog entry often has no name, even though each patient history detail row records the answer name that was chosen at the time. Output built from these answers should show the answer name stored on the patient's history detail, such as "Hives" or "Never smoker", and should not depend on the catalog entry having a name. The tests should prove this holds.

The test fixture sets up two answers. One is the allergy reaction '#411', linked to SNOMED 247472004. The other is the smoking answer '#c01', linked to SNOMED 266919005. Both currently carry a Name attribute on the Answer element, and that name is the same as the AnswerName on the matching PatientHistoryDetail row. Because the two sources always agree, the tests pass whichever one the code reads. They cannot tell whether the output comes from Answer.Name or from PatientHistoryDetail.AnswerName.

I plan to remove Name from both Answer elements and leave AnswerName='Hives' and AnswerName='Never smoker' on the detail rows. The answers keep their RelQuestionAnswerSnomed codes, so coded output should be unaffected. After this, any expected "Hives" or "Never smoker" text can only come from the detail row. Another option is to give the Answer rows names that differ from the detail names. I prefer leaving the names out, because that matches what the data actually looks like: catalog answers with no name. It also exercises the null path. If the code reads Answer.Name and does not handle a missing value, it would probably produce empty text or fail, and this tests for that.

The query or mapping code that builds the allergy reaction and the smoking status still needs a look. It probably joins to Answer for the name today and has to switch to the detail's AnswerName. The catalog join may still be needed for the SNOMED lookup. The existing expectations for reaction text and smoking status display should stay the same. With the fixture change they now pin down where that text comes from, and they also check that a missing catalog name does not blank out the display.